Building the default unit list fails when the document uses a unit that our unit table doesn't know for that measure. Also, child results in the physical results tree sometimes miss their default style. Unknown units should be skipped, and every child should be styled.

When the default units are collected, each measure's external unit comes from RevitHelpers.Units.GetUnitExternal. The code then indexes SdxData.Units[measure][unit] directly. If the Revit unit string has no entry in that inner dictionary, the indexer throws and the whole dialog setup stops. The cleanest fix is to check ContainsKey and continue, the same way the code already skips a measure when GetUnitExternal fails. That measure then has no default unit, which the existing failure path already allows. TryGetValue would also work, but a guard that matches the style of the existing one reads better.

In Dialog_SetResultsDataPhysical_DefaultStyleForResult, the recursion into result.Children sits inside the preceding block. So children are only visited when that block's condition holds for the parent. The walk over IsParent children belongs at the method level, after that block, so descendants are always styled. A test should cover a unit missing from SdxData.Units, and a parent that fails the outer condition but whose children still need styling.